When I open a folder in the trailer browser, the view label above the list still shows the previous folder's name. When I switch to another provider, it keeps showing the old folder or provider. The label should always name the folder or provider currently being browsed.

On a folder click, the handler calls showIndex(key) first and only then sets _guiLabelView from the selected item's label. The provider dialog sets _data.SelectProvider and calls showProvider() without touching _guiLabelView at all. showIndex and showProvider probably read _guiLabelView when they redraw the screen, which would explain the label lagging one step. That is more likely now that TrailerData loads pages on a worker while the GUI keeps running, so the screen can redraw mid-load. I'll confirm this in showIndex.

The fix is to assign the label before each call. For a folder, that is the selected item's label. For a provider, it is _data.Provider.ProviderName(), read after SelectProvider has switched _provider. Passing the label as a parameter would touch every caller, so setting the field first is the smaller change.

One edge case needs a look: if the user cancels a load, the label already names the new folder. I need to check what showIndex does on cancel. A test should pin down that the label equals the item label after entering a folder, and equals the provider's name after switching providers.